The equation-logging code passes symbol identifiers to Nomenclature.DisplayName inconsistently. In this file, the keys for V_Rd,i, A_sg, f_y and theta are read as members of Nomenclature itself. Other equation classes read them from EN1993Nomenclature. Symbol keys should come from one shared source across all the equation loggers, so the display-name lookup has a single place of truth. The logged equation text, the values and the references (such as "SCI P398 p.35") must stay exactly as they are.

Today WriteToLog in this equation builds its log string in two branches. The first runs when MustApplyTimesFactor is true and includes TimesFactor. The second omits it. Both pass display names obtained through Nomenclature.DisplayName, but the keys are written as Nomenclature.E_Vrdi, Nomenclature.E_A_sg, Nomenclature.E_f_y and Nomenclature.E_theta. So Nomenclature acts both as the lookup class and as the container of the keys. Sibling equations take their keys from EN1993Nomenclature instead (Av, hp, tp, Npl, A, f_y, gamma_M0, Av_net and so on). The project therefore has at least two places holding symbol keys for the same DisplayName call. I want every equation to reference keys through the shared Symbol holder, with Nomenclature kept purely as the lookup.

I am not merging this file's keys into EN1993Nomenclature, because that would leave the split in place. The sibling files are moving to Symbol as well, so this file should match. I keep the E_ prefixed names, Symbol.E_Vrdi and the rest, rather than renaming them to something like the sibling f_y. Symbol probably ends up with both E_f_y and f_y. Whether those two should collapse into one is a separate question, and I will check whether they resolve to the same display text.

Symbol must declare E_Vrdi, E_A_sg, E_f_y and E_theta. The values passed to DisplayName must match what Nomenclature defined before, or the logged text changes. Every other caller of the old Nomenclature.E_ members needs the same update before those members can go. A test should call this equation with a TimesFactor that triggers the factor branch and with one that does not. In both cases it should assert that the logged strings are identical to the current output.